When a resource stack is selected and the player then clicks an empty slot of their own ship, nothing moves the stack there. Instead the click falls through to the list of technologies to build. Players need to be able to rearrange cargo, and to take stacks from the found-resources view, by clicking a free slot.

Today `EmptySlot.Select` only handles three cases. If the slot holds a technology, it shows that technology's options. If the slot is broken, it shows `PopupRepairSlot`. Otherwise it shows the list of technologies to build. A selected resource item (`GameplayManager.Instance.SelectedResourceItem`) is ignored, so the selection shows `PopupSplitOrDrop` and then goes nowhere. I'll add a branch after the broken check. When an item is selected and `SpaceShip` is the player's ship, it calls `MoveTo(this)`, clears the selection and hides `PopupSplitOrDrop`. Because the branch sits after the technology and broken checks, occupied slots keep their behaviour and broken slots keep asking for repair, so a stack never lands in either.

The ownership check keeps stacks out of other ships' slots. `MoveTo` probably needs a look to confirm it reparents the item and updates the ship's cargo accounting. The tests should cover several things. A stack taken from `ResourceFoundView` and placed into Slot11 ends up at `FindSlot(5)`, and it survives the found view closing with its tons intact. The selection is null afterwards and the popup is hidden. Clicking a broken slot or a technology slot leaves the selection and the item where they were.